This view model file, like several neighbouring ones in the tagging and Skia view models, carries using directives for namespaces it no longer uses, such as the video player, player state manager, API extensions, mappings and rectangle events. Please clean them out so the imports show the file's real dependencies and stray namespace coupling stops building up.

The file still imports Pelberia.Api.Extensions, Pelberia.Client.Mappings, Pelberia.Client.PlayerStateManager, Pelberia.Client.Services.VideoPlayer, Pelberia.Client.Skia.Shapes.Text.Interfaces and Pelberia.Client.Skia.Shapes.Rectangle.Events. Nothing in the class seems to draw on them any more. They are probably left over from code that moved or was deleted. They make the file look tied to video playback and the API layer when it is not. The rest of the imports stay as they are: ReactiveUI, Serilog, SkiaSharp, the Skia operations, services, primitives and shape namespaces, and the editor configuration model.

I am only deleting imports and leaving the class body alone. For each one I need to check that no type, extension method or event it supplies is still in use. Extension namespaces are the risky case, because their methods resolve silently and do not look like imports of a type. The check is a clean build with no missing-type or missing-method errors. Behaviour should not change, so the existing tests should pass without edits. I am doing the same pruning across the sibling tagging view models too.